When a diary entry is opened for editing and saved, its date can come back wrong or fail to load. The date is read back through culture-dependent text parsing. Editing a note or amount should leave the entry's original date unchanged, whatever the machine's regional settings.

When a row of DataGridView1 is selected for editing, the form copies the date cell into the DateTimePicker D1 with D1.Text = CStr(...). As the existing comment says, the picker parses that text with the current culture. If the grid's text form and the culture disagree on day and month order, the date can be misread or rejected. Saving then writes whatever D1 ended up holding. I plan to set D1.Value from CDate of the cell instead, so no string round trip is needed. If the cell already holds a Date, which is probably the case, CDate just hands it over. I still need to check what type that column really holds.

The existing modify test changes the note and the amount and checks them, but it never looks at DATA, so this bug goes unnoticed. I'll add DATA to its query and assert that the first row still holds 20 January 2026 after the edit. A day of 20 cannot be read as a month, so a day/month mix-up should make this check fail under the old code.